The save/load round-trip test in the data manager tests builds its own desktop stack and threads a hand-picked user id through every call. It also picks a compressor by taking the last one that matches the project's default refrigerant, so what it exercises depends on catalogue order. The test should use the shared desktop test wiring that other desktop tests rely on. It should select a known family and model by name and use realistic conditions. That keeps it deterministic, consistent with the rest of the suite, and less likely to break when the catalogue changes.

Right now the test news up a `Desktop`, calls `ProjectFileStoreManager.NewProject(_userId)`, and reads the refrigerant off `ProjectRepo.GetCurrentProject`. It then grabs `DataManager.Compressors.Last(...)` for that refrigerant and pushes the family and base model through `ProjectManager` by index. After saving, it builds a second `Desktop`, loads the file, and checks the temperatures, the view, the base model index and the project title. The weak spot is the compressor choice. "Last compressor with this refrigerant" depends on catalogue contents and ordering, so the model under test can silently change. The class-level `_userId` is another source of duplication.

I want to use the `DesktopWiring` helper from the `Select.Tests.Desktop` namespace instead. It exposes `NewProject()`, which returns a settings object, plus its own `UserId`, and `ProjectRepository` in place of `ProjectRepo`. Through the settings object I can call `SelectFamilies(69)` and `Select("ZO-X050")`, which is how a user actually picks a model. That is better than poking `SetCompressorFamilies` and `SetSelectedBaseModel` with raw indices. To assert the base model, I look the compressor up with `DataManager.GetCompressorsByName("ZO-X050").Single()`. `Single` fails loudly if the name is ever ambiguous or missing, which is what I want. I'm assuming family 69 contains ZO-X050. If it doesn't, `Select` probably throws or does nothing, and the assertion on the index will catch it.

The conditions also change. -32 evaporating with 28 condensing was tied to whatever refrigerant the default project had. With a fixed model, I'll use -32 and -8, which is probably an envelope that model accepts, and update the condensing assertion to match. The second instance must also come from `DesktopWiring`. It has to call `NewProject()` before `LoadProject`, because loading needs a current project for the user. Every lookup after that uses `other.UserId` rather than the first instance's id. The two ids may differ, and the file is what carries the state across.

The test should still pin down that evaporating and condensing temperatures survive the file, within 6 decimal places. It should also check that the view comes back as `ProductGroup.Compressors`, that the selected base model index equals the named compressor's index, and that the title "Cold store" is preserved. The only other edit is adding the `using` for the wiring namespace. `_userId` and `_appData` stay in place for the other tests in the class, and `_appData` still supplies the file path.